When the AI assist fetches an accompaniment's details from the server, the musical metadata the server holds is not carried through. The time signature seems to come back as a default of 4 rather than the real value, and the key name, sections and tonics are missing. The details should reflect what the server stores so that playback and assist features work from real data.

The test fake's AddAccompaniment currently takes only a name, format and bytes, so the server never holds real metadata. The old assertion that the numerator is 4 probably passes only because 4 is a fallback, not because anything was parsed. To check the round trip, the fake server needs to accept a metadata object and serve it. That object holds speed, timesignature "3|4", root, note, starttime, tone, and sections and tonics as string arrays. The details the assist builds should then parse the numerator from the pipe-separated signature, take tone as No1KeyName, and expose Sections and Tonics as string arrays in the order given.

Beyond the fake server, the details parsing probably needs to read these fields and keep array order. Existing callers of AddAccompaniment that pass no metadata still need a look, perhaps through an optional parameter. I pick a 3/4 signature and key D on purpose, so that values equal to defaults cannot make the test pass. The test should check the numerator, key name, exact section and tonic arrays, and that the hash and download still match.